Profile lookups for one form can give wrong answers once another form has been looked up for the same profile and state. A cached profile entry created for one form is handed back for a different form it knows nothing about, so the second form is never actually looked up. When that second form's lookup does finish without the profile, the cached entry is replaced and the first form's data is lost. Each form should be looked up and settled on its own, without disturbing what is already cached for other forms.

Right now GetProfileHash returns whatever usagecache holds under the profile/state key, even when that ProfileHash was cached by another form's lookup and has no member for fn. The caller gets an entry with nothing about its form, and the state/form lookup that follows is skipped. If the lookup path is reached and a finished state or form lookup did not mention the profile, the code stores a fresh new ProfileHash(fn) under the key, overwriting the existing entry and dropping other forms' members. Also, the ProfileHash method that calls ServerCertain (probably EndPending) only touches a member that already exists, so a form the hash does not hold is never recorded as absent at the server.

I treat a cached entry that lacks fn as a miss. I keep it in a variable that lives outside the TryGetValue block, so the lookup runs, and when it completes without this profile I reuse that same entry rather than building a new one. I then settle fn on it explicitly. A null or non-ProfileHash entry is still returned as before, with the same whynot text. That member method now finds or creates the member before marking it server-certain. This also changes the cache-wide usagecache.EndPending(fn), which now adds fn to hashes that did not hold it, so I update its comment. A test should cache an entry for form A, ask for form B and check that the lookup happens. After a completed lookup without the profile, it should check that the same entry still holds A and now holds B as server-certain.